In the puzzle mode, pressing the add-box button switches into box deployment even when no piece is in hand, which leaves the game in a state it cannot use. Also, the particles shown when a cube is lost should appear midway between the two triangles, not at a fixed offset.

Right now AddBoxPressed sets state to State.DeployingBox unconditionally. The deploying state is about moving deployedBox in Update, so entering it with deployedBox null gives it nothing to move. That probably leaves the state stuck or reaches a null reference in Update. The simplest guard is to enter the state only when deployedBox exists. I leave the state untouched otherwise rather than inventing a fallback.

ShowParticles computes the particle position as origin plus the normalized direction times 0.5f. That is always half a unit from the first triangle's centre, whatever the distance between the two triangles. So it is the midpoint only when they happen to be one unit apart. Dropping the Normalize and scaling the raw difference by 0.5f gives the true midpoint. If the two centres coincide, it also avoids normalizing a zero vector.

The editor logic has the same particle calculation and needs the same fix. A test should check that pressing add-box without a piece in hand keeps the previous state, and that the particles land at the midpoint for triangles not one unit apart.